In the event hub target control, the event hub drop-down keeps the hubs from the first connection it was opened with. When the user switches to another messaging connection, opening the list still shows the old connection's hubs. The choices should always belong to the connection currently selected.

Today the drop-down handler returns early whenever a messaging connection is selected and comboBoxEventHub already holds items. Only when the list is empty does it call Fill with SelectedMessagingConnection and PublishOperation. OnConnectionChanged is an empty method, so nothing ever empties the list. Once the first opening fills it, it stays filled with the hubs of whichever connection was selected then, and the comment says as much. I could drop the early return and refill on every opening, but that repeats the remote fetch each time and throws away the list for no reason. The cheaper fix keeps the guard and clears the items in OnConnectionChanged, so the next opening refetches.

The queue target control has the same empty hook, so comboBoxQueueName needs the same clearing there. I should check whether clearing the items also drops the user's current selection or text, and whether that matters for a saved target. A test should open the drop-down with connection A, switch to B, and check that the next opening lists B's hubs. It should also check that a second opening with no connection change does not call Fill again.